After moving to the updated shared utility library, the file extraction code no longer builds. Its calls to check whether an extracted file exists, and its background task start, are now ambiguous or unresolved. The extraction step needs to compile again and behave exactly as before.

Today the extraction loop starts `ExtractFile` through `Task.Factory.StartNew` and waits up to `CacheFileTimeout` seconds. It then reads `task.Result` and calls the `Exists()` string extension on `result.FilePath`, throwing `FileNotFoundException` if the file is missing. With the new library, `Exists()` probably resolves to more than one extension method, or to none. The short name `Task` also seems ambiguous here, probably because some other type named `Task` is now in scope. Other files in the upgrade show the same pattern, along with renamed `FileCategory` members and changed method signatures.

I'll call `VELMELIA.GenUtils.Windows.FileExtensions.Exists` as a plain static method and spell out `System.Threading.Tasks.Task.Factory`. This is more reliable than reshuffling using directives, which could quietly bind to a different overload. The behaviour must not change. The timeout, the abandoned hung task, the faulted-before-completed check, and the exception message "Failed to locate extracted file." all stay as they are. A test should show that a missing extracted file still raises `FileNotFoundException` carrying that path.